Two names in the SQL schema-loading code are misleading or opaque. The grouping that builds one table item per complete qualified table name is called `groupedByColDef`, which suggests it groups by column definition, when it actually groups by `CompleteTableName`. In the method that builds the SELECT over non-nullable columns, the lambda parameter is named `nn`, which says nothing. Please rename both so the code says what it does. Behaviour and the generated SQL must stay exactly the same.

The loading code groups `_rawResults` twice. One grouping is by catalog and table, and it feeds the distinct database items. The other is by an anonymous key whose only member is `QualifiedName = g.CompleteTableName`. That second grouping becomes the table items: `Id` is the qualified name and `ParentId` is the first row's `CatalogName`. The comment just above already says there is one table item per qualified name, regardless of column count. The variable, though, is called `groupedByColDef`, which points a reader toward column definitions. I'll rename it `groupedByQualifiedName` so it matches its key member and the comment. It is a local in that block, and it is used in the declaration and in the `tables` projection, so both places change together.

In the row-fetch code, `relevantResults` is filtered to the columns whose `IsNULLABLE` is "no". The lambda that quotes each column for the SELECT list uses `nn`, which probably stood for "not null" but is unclear. I'll call it `column`, since each element is a `RawResultModel` and only its `ColumnName` is read. The lambda keeps calling `QuoteIdentifier`, and the join and the `@ParentId`/`@TemplateName` parameters stay as they are. That means the command text built by `FromStringCommand` is the same character for character.

I'm not changing logic here. That includes the `Select(Gs => Gs).Distinct()` on the groups and the lowercase comparison on `IsNULLABLE`. This is a naming cleanup only. No other code needs to change, because the renamed names are locals and lambda parameters. For tests, the existing coverage of table item generation and of the generated SELECT text should pass unchanged. A useful check is that the produced items and the query string are identical before and after the rename.